The per-side result boxes in this fitting results form are never filled from the fitting results. Each side should show its result's message, or "Msg.NotRequested" when it has no result or its message should not be shown. Each side should also show its image when one exists. The Detail button should appear only when some side actually has detail text.

The form already keeps per-side state in `_normalMsgKey`, `_normalMsg`, `_detailMsg` and `_pictureBoxes`, indexed by `Side`, and it has a `buttonDetail`. Nothing in this part of the file populates them from `_results`. I want one `InitControls` method that loops over `Side.Sides` and fills those maps. Keeping it in one place means the Detail button's visibility can be decided after every side is seen, rather than toggled per side. `_results` may be null or shorter than the side index, so I guard with a length check on `(int)side`. A null result, or one with `ShowMessage` false, gets the "Msg.NotRequested" key and text, empty detail and a hidden picture box. Otherwise I store the raw key, translate `Message` and `DetailMessage` through `GuiStrings`, fall back to empty strings for nulls, and show the image only when it is non-null.

I still need to check where `InitControls` is called and whether layout code such as `GetLabelHeight` runs after it. Tests should cover a null `_results`, a suppressed message, a side with detail text (button shown), and sides without detail (button hidden).